Clean up small readability problems in the construction code. Several places copy a list element into a throwaway local before setting one field or returning a value. This reads as if it might edit a detached copy and hides the intent. Behaviour should stay the same.

The position and rotation setters in ConstructionBuilder look up the object's index with mCharacterGameObjects.IndexOf. They pull mCharacterDatas[index] into a local tempData and then set position or rotationZ on that local. getCharacterTypeFromGameObj does the same thing with an int before returning it. If CharacterData is a reference type, these locals only add noise. Still, a reader has to stop and check whether the write reaches the stored entry. I'll assign through mCharacterDatas[index] directly and return the field directly. That assignment form only compiles if the write really lands on the stored element, so the compiler backs up the intent. I'm not changing how the index is found. An object that isn't tracked still gives -1 and fails exactly as it does now.

The same tidy-up fits the other files changed alongside this one. ConstructionHelper can put item.toJSON() straight into the array. ChooseConstructionPage and DefenseConstructionPanel get names like dialogPrefab, dialogObj and defenseConstructionId that say what the values are. A test should check that moving or rotating a character updates its entry in mCharacterDatas. It should also check that getCharacterTypeFromGameObj returns the stored type.